The aim command doesn't work reliably against the prototype scene. The scene's camera is only found because of its "Main Camera" name, and the cursor is placed for a fixed 1280×720 screen. Aiming should place the cursor at the target's real screen position on whatever camera the scene marks as main.

Right now the prototype scene builder creates its "Main Camera" node with a Camera component and a rotation, but never tags it. The aim code does its own lookup. It gathers enabled cameras, prefers the one named "Main Camera", and falls back to the first. It then turns the viewport point into pixels by scaling by 1280 and 720. That ties it to both a name and a resolution. I want aim to use Camera.main and WorldToScreenPoint, which gives real pixel coordinates at any window size. Camera.main only finds cameras tagged "MainCamera", so the builder has to hold the node in a local and set that tag.

If the tag is missing, aim should report "aim: no active camera" rather than move the mouse to a wrong spot. Other scenes probably tag their cameras already, but that still needs a look. A test should build the prototype and check that Camera.main resolves to its camera. It should also aim at a known object and check that the mouse position matches WorldToScreenPoint at the current resolution, not at 1280×720.